When an entity touches several ground surfaces at once and leaves only one of them, it is treated as airborne even though it still stands on another surface. Grounded state should stay true until the entity has left every surface it is on, so landing and flying behaviour stays correct.

Right now OnGround(bool ground) simply copies its argument into the ground field and then runs the follow-up logic, starting with StopFlyBurn. So every enter and every exit event counts alone. If the entity overlaps two colliders and exits one, the exit call sets ground to false while it is still resting on the other. That is probably the source of the spurious airborne state and of any fly effects that follow it.

I want to track how many surfaces are in contact. I'll add a counter that is reset to zero alongside ground in initialisation. It goes up on an enter and down on an exit, clamped at zero so an unmatched exit cannot make it negative. An exit that still leaves a positive count returns early and skips the rest of the method. Enter events always go through, as before. A boolean alone cannot express overlapping contacts, so a count is the simplest fix. Overrides that call the base method inherit this. Whether subclasses read ground directly before calling base still needs a look. A test should pin down that entering twice and exiting once keeps ground true, that exiting both sets it false, and that an extra exit does not go below zero.